In a Part II C project, the outfall design-criteria button on the outfall analysis screen opens the Part II B criteria form. It should open the Part II C criteria form and show its remarks in the Part II C remark boxes, so Part II C designs get the right criteria.

Right now btnOFDesignCriteria_Click always builds frmProjectAnalysisCriteria. Before opening it, it copies txtOFCAstr.Text into OFCriteriastr, so that form works from the Part II B criteria string and flag layout no matter what kind of project is open. frmProject publishes current_CRP, and other screens already branch on it. frmBMP, for example, checks current_CRP == "YES" to show the Rational Method group. I'll use the same test here. When it holds, I open frmProjectAnalysisCriteria2C instead and return early, so none of the Part II B state gets touched.

The Part II C criteria form probably reports back through the static fields remarks1 and remarks2 on frmOutfallAnalysis_2C. I'll clear both before ShowDialog, so that stale text from an earlier dialog doesn't leak into the new one. After the dialog closes I copy them into txtremarks2_2C and txtremarks3_2C. A test should set current_CRP to "YES", click the button, and check that those two boxes hold what the dialog set. It should also check that a "NO" project still goes through the existing path.